In the tutorial, the hand pointer can misbehave when steps change quickly: a delayed retry left over from an earlier step can still run after that step is deactivated or superseded, and it brings back a stale hand. A retry should also report failure accurately instead of reusing an earlier success flag. Only the current step should ever drive the hand.

Right now, when OnStepActivated hits a step for which StepShowsHand is true, it calls StartCoroutine(InvokeAgain(step)) and keeps no handle to it. If a second step activates, or the step is deactivated, before that coroutine finishes, the old coroutine still runs and probably recreates the hand for a step that is no longer current. OnStepDeactivated only calls DestroyHand, so it cannot cancel the pending work. I will keep the coroutine in a field. Before starting a new one I stop the previous one, and in OnStepDeactivated I stop it and set the field to null. I prefer that to a guard inside InvokeAgain that checks currentStep, because stopping the coroutine cancels the pending work without relying on currentStep.

RetryCreation calls OnStepActivated and then reads creationSucceeded to log success. The flag is never reset first, so a success from an earlier step could make a failed retry look successful. I set it to false before the call. A test should deactivate a step while its coroutine is pending and check that no hand appears. A second test should check that a retry that fails does not log success.